The game manager doesn't build against the current shared code. Its anonymous-login checks for the free-chips nudge and for private-table access compare against a guest login type that no longer matches how anonymous sessions are named elsewhere. Callers also expect the game manager to expose the instant and no-limits game-type names. These two gameplay gates should treat anonymous players the same way the free-chips tab and leaderboard do, and the project should compile again.

GameManager has two anonymous-session checks that compare LoginManager.Instance.LoginNetwork against LoginType.GUEST. The first is in the low-chips alert, where an anonymous login triggers the free-chips animation on the "chips" button even without enough invitable friends. The second is in HasPrivateTableAccessForUser, where an anonymous login is gated by the "private_table_all" runtime flag. The free-chips tab and the leaderboard dialog are settling on LoginType.ANON, so these two checks should use that same member. If I left GUEST in place, the code either fails to compile or silently stops matching anonymous players, depending on whether the member still exists. I'll update both comparisons and leave the surrounding logic alone: the threshold comparisons, the friends-count check against Globals.DEFAULT_INVITE_COUNT, and the null/boolean handling of the flag.

Some code probably still refers to GameManager.GAME_TYPE_INSTANT and GAME_TYPE_NOLIMITS. I'll add them as consts that alias Constants.GAME_TYPE_INSTANT and Constants.GAME_TYPE_NO_LIMITS. Aliasing keeps a single source of truth instead of redefining the strings here. Any other remaining references to GUEST across the project still need a look.

A test should cover two cases for an ANON user. With "private_table_all" absent or false, HasPrivateTableAccessForUser returns false. With low chips, the free-chips animation path is taken regardless of friend count.